The activation and release calls that marshal hardware allocator work onto the WPF dispatcher spell out delegate types that the compiler can already work out. This makes them noisy and harder to read. Tidy them up without changing how activation or release behaves.

Right now both dispatcher calls wrap an anonymous method taking a HardwareContext in an explicit cast: a Func<HardwareContext, bool> for TryActivate and an Action<HardwareContext> for Release. They pass it to the Invoke overload that takes a priority, a Delegate and an argument. The casts exist only because an anonymous method used to need a concrete delegate type before it could become a Delegate. With natural delegate types, the compiler infers the same types from the explicit parameter and the return statement. So I can drop the casts and leave the call shape alone, rather than switching to a lambda that captures hardwareContext.

Two things need a check. This relies on the project building with C# 10 or later, so I should confirm the language version. I should also confirm that no other Invoke overload becomes a better match with these arguments, which I don't expect. Behaviour should not change. Activation still casts the object result to bool, and release still runs on the dispatcher before the dispose-and-clear. A test should show that activation still returns the allocator's result and that release still runs at most once per instance.